Plasma bullets from enemies are reused, but after the first use a bullet stops splash-damaging enemies, turrets or generators it has already hit once. It keeps treating each target kind as done. Every fresh shot should start with no targets recorded, so splash damage applies again as intended.

In the plasma branch, the splash uses Physics.OverlapSphere over radius and mask. It damages each kind of target once per bullet and remembers that by setting the enemy, turret and generator flags. Nothing ever clears those flags. The comment there even admits they stay set on a reused bullet. So a pooled bullet that splashed a turret last time silently skips turrets on every later firing. StartBullet already re-initialises destroyByDistance and plasma for each shot, and radius when it is non-zero, so resetting the three flags there belongs with that per-shot setup.

I could instead reset the flags when the bullet is destroyed or returned to the pool. Doing it in StartBullet covers every path a bullet can take back into use without my needing to track those paths. I also need to update the comment so it no longer describes the old behaviour. A test should fire one plasma bullet into a turret, then reuse it against another turret, and confirm that the second turret takes damage. Within a single flight, each kind should still be damaged only once.